Palette comparison in VisualConfig treats a new palette that only adds keys as unchanged, so those edits are missed. Its hash is also reference-based while Equals compares values, so equal configs can hash differently. Two configs should compare equal only when their palettes hold exactly the same keys and values, and equal configs should share a hash.

Right now CompareDictionary checks that the layouts match and then walks only the old palette's keys, looking each one up in the new palette. If a key is missing from the new palette, the lookup throws, and the caller turns that into false. But a key that exists only in the new palette is never visited, so adding an entry counts as no change. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the Equals/GetHashCode contract when configs are used in sets or as dictionary keys.

The fix is to require equal Count alongside the layout check. With counts equal, every old key also present in the new palette means the key sets are identical. Swapping the loop for a symmetric comparison is not needed. The DTO copy of this comparison needs the same count guard. For the hash I combine Rotation, CurrencySymbol, CurrencyName and Layout, and leave out the palette, which keeps it cheap. I assume Equals compares those fields, and I still need to confirm that. Tests should cover a new palette with one extra key being unequal, a missing key being unequal, identical palettes being equal, and equal configs producing the same hash.